Several ad-gating and shop-text methods declare a bool, set it to false, then assign it on the next line before using it once. Related code also builds an ad request in `Awake` that is never used. This makes the ad-skip and coin-shop logic harder to read and review than it needs to be. I want these methods tidied up with no change in which levels skip ads or what the shop shows.

In the level-loading methods of GameGlobalsCoinShop, `b9` is declared false, then assigned either `iLevelBuildIndex <= (m_siLevelsBeforeAdShow + 1)` or `getCheckIfSkip().Contains(strLevel)`, and only then tested alongside `m_siRemoveAds == 1`. The shop-status method does the same with `b2` and `b3`, and GameController repeats it for `bCanShowInter`. I will move each condition into the `if` or into the declaration itself. For `b2`, `b3` and `bCanShowInter` this is purely cosmetic, because each value is still computed once, in the same order. The build-index comparison has no side effects, so inlining it is harmless. The name-based path differs slightly. Once inlined, `getCheckIfSkip()` runs only when `m_siRemoveAds` is not 1, so I still need to check that it has no side effects. It probably just returns the list of level names.

In the same pass, `GoogleMobileAdsBanner.Awake` builds an `AdRequest` with a test device and then discards it. I will remove that and keep `instance = this`. I still need to confirm that nothing relies on the builder being created there. Tests should cover the following. Remove-ads set to 1 loads directly. An index at `m_siLevelsBeforeAdShow + 1` loads directly, while one above it does not. A name in the skip list loads directly. The shop labels are unchanged for each combination of the coin multiplier and remove-ads.